Row-number painting in several data grids can fail when the inherited row style has no font. The row header then gets no number, and the grid may throw while repainting. The 1-based row numbers should always be drawn, in a sensible font, in every grid that numbers its rows.

The RowPostPaint handler here draws the 1-based row index with e.InheritedRowStyle.Font, using acBrush. It shifts X left 3 pixels per extra digit and offsets Y by 5. If that inherited font is null, DrawString has no font to draw with, so the paint fails. That can happen for some rows, probably the spare blank rows that the data code now skips. The simplest repair is to fall back to the grid's own font with e.InheritedRowStyle.Font ?? dgv.Font. I prefer this to skipping the draw for rows without a font, because every row should still show its number, and the control font is the natural default.

The same pattern repeats in the other grid handlers, so each one gets the same fallback to its own grid (dataGridView, view, rowsc, grid, dgv_Data). The position math and the brush stay as they are. A test should paint a row whose inherited style font is null and check that no exception occurs and that the number is drawn.